The text-table categories that the gacha prize screens and other menus pass to the text manager have opaque names such as TEXT23570, TEXT16470, U16270 and U23570. Several different names also appear to point at the same shared window-text table. A reader cannot tell which table a lookup like "263" or "49" is drawn from, and two spellings for one table invite mistakes. Every call site should refer to each text category by one readable name that says what it holds. The strings the player sees must not change.

In this prize UI class, text comes from `TextManager.Instance.GetText` with an eTEXT category and a row id. The gacha name for the selected or displayed gacha uses `eTEXT.TEXT23570`. The stock label template, row 263 with a "{0}" placeholder, uses `eTEXT.TEXT16470`, and that happens in both `SetItemData` and the later item-setup path. The companion prize controller does the same lookups through `U23570`, `U16470` and `U16270`. Elsewhere, `COMMON`, `cIndependence`, `COMMON_MESSAGE` and `UI` are probably further aliases of the same shared window table. The numbers say nothing about content.

I'll give each category a single descriptive member: `GACHA_NAME`, `COMMON_WINDOW`, `WARRING_MESSAGE`, `PRIZE_ITEM_INFO`, `QUEST_MISSION_NAME` and `QUEST_TITLE`. Every caller moves to it, and the numeric and duplicate spellings go away. I could keep the old names as aliases next to the new ones, but then two spellings would still refer to one table, which is the confusion I'm removing. So all call sites change together, including the ones in this file. The spelling of `WARRING_MESSAGE` looks unusual, but I'll keep that name as it is.

The risk is a wrong mapping. Each new member has to resolve to exactly the table its old name did, so row 263 still gives the stock template, rows 141–143 the time-limit strings, and rows 48 and 49 the sold-out and out-of-period warnings. This is especially important where several old names collapse into `COMMON_WINDOW`, because their row ids would then share one table and must not collide. Every other reference to the retired names across the project still needs a look before they are removed. A test should call `GetText` with each new category for these ids and for a sample gacha id, and confirm the strings are byte-for-byte identical to what the old categories returned.